Local variables in the cloud file placeholder handling code are misspelled "placehHolder" and "oldPlacehHolder". They appear in the folder-move no-op branch and in the method that marks an unchanged item as in sync. The typo makes the code harder to read and to search. It also clashes with the correct "placeholder" spelling used by the factory and by oldPlaceholderInfo. The names should be spelled correctly and consistently. Behaviour must stay exactly the same: the same placeholders are opened, checked and marked in sync.

Right now the folder branch of the move handler opens the old path through _placeholderFactory.TryOpenPlaceholder. It stores the result in a variable named oldPlacehHolder. If that is non-null, reports placeholder info, and has a FileId equal to moved.OldFileId, the move is logged as a noop. If _dispatcher.CheckIfLocalItemIsUnchanged also agrees, the placeholder is marked in sync before returning. The later method does the same thing in a smaller way. If the local item is unchanged, it opens the placeholder into placehHolder, returns if that is null, and otherwise calls SetInSync(true). The only problem is the stray extra "h" in the names. It sits right next to correctly spelled identifiers like oldPlaceholderInfo.

The fix is to rename to oldPlaceholder and placeholder. These are locals inside using blocks, so nothing outside their scope refers to them. I only need to update every use inside each block: the declaration, the null check, the TryGetPlaceholderInfo call and the SetInSync call. I also need to check that the new names don't shadow or clash with another local, field or parameter already called placeholder in these methods. The compiler would catch a clash with a local or parameter, though not a field shadowed by the new name.

Nothing changes at runtime. The null checks, the FileId comparison and the early return stay as they are. Any other spots in the project with the same misspelling are probably worth a quick search, but those are separate from this code. No new test is needed. The existing tests for a noop folder move and for marking an unchanged item in sync should pass unchanged, which shows the rename is purely cosmetic.